The amber portal layers are fixed to one colour. Each layer type (link flows, node frames, letters, inscriptions, pulses) uses only the amber textures and amber colours, so a third coloured half cannot be given any other tint without copying code. The amber half should instead be driven by a chosen palette, with its own textures and colours, so new tints can be added easily.

Right now every layer carries a public bool Amber. When it is set, the layer loads hard-coded textures such as "amber-link-flow" through UiKit.Zone, takes its colours from PortalZone.AmberCore and PortalZone.AmberEnergy, and passes the bool to PortalZone.Mine to decide whether a zone, flow or halo belongs to it. The amber layer cannot be reused for any other colour. I will replace the bool with a public PortalZone.Tinted Palette field. I keep a private Amber property that returns Palette != null, so the existing branches still read the same. Texture names become Palette.Name + "-link-flow" and Palette.Name + "-node-frame", and the colours come from Palette.Core and Palette.Energy. I leave Crimson and Emerald as they are to keep the change small.

PortalZone.Mine must now accept a Tinted in place of the bool and match zones by palette. That lives in PortalZone, along with the Tinted type itself, and whatever sets Amber on these layers must now assign a palette. The unused Localization using can go. A test should check that a null palette behaves like the old false, and that a named palette loads "<name>-link-flow" with the plain-flow fallback.